Raising the row-detection sensitivity makes pale pixels count as ink far too quickly: already at moderate settings, light grey scan noise and faint backgrounds are treated as text, so blank gaps vanish and rows get misdetected. The ink threshold should climb gently and evenly with sensitivity.

AnalizeImage now counts a pixel as ink below brightness 255 - 255 / sensitivity, with darkness being three times that. The curve is steep at the bottom: 2 gives 128, 3 gives 170, 4 gives 192 and 5 gives 204. So a small step up already lets light grey pass as ink, which probably fills the blank lines that split rows. The gap rule, 24 / sensitivity with a minimum of 1, is fine and I keep it. I switch to a linear ramp, 128 + 5 * sensitivity. It matches the old value closely at 2 (138 against 128) and then rises slowly: 143 at 3, 153 at 5, 178 at 10. I also update the doc comment to state the new formula.

One edge case: the old threshold never passed 255, but the new one passes 255 from sensitivity 26 on, so every pixel would count as ink and no gaps would be found. I still need to check how callers bound sensitivity. A test should check darkness at a few sensitivities and confirm that a light grey band between two dark rows still splits them at a mid value such as 5.